The login screen's error handling is written in raw numbers. The server error codes it checks are 5, 7 and 3, and the text IDs it looks up are 50007 through 50015. Nobody reading the code can tell which failure a branch handles or which message a label will show. If a text table ID moves or an error code is renumbered, nothing in the code points at what broke. The checks and lookups should name the error or message they refer to, the way other parts of the client already do. What the player sees and how the screen behaves must stay the same.

Today the login reply handler reads a ushort error code and compares it against bare literals. When it equals 5 it shows ErrorLoginName with text 50007 and re-enables ButtonLogin. When it equals 7 it does the same with ErrorLoginPassword and text 50008. When it equals 3 it shows ErrorName with text 50015 and hides TickName. The account-creation path has its own literals. The password-confirmation mismatch uses 50014 and the too-short password uses 50010. The strength tips for weak, medium and strong use 50011, 50012 and 50013. Every one of these is a magic number that only makes sense to someone who has the text table or the server's code list memorised.

The rest of the project already has symbolic homes for these values. ErrorCode is used elsewhere as an enum (ErrorCode.ContactChallengeBusy, for example), so the login failures probably have entries there. From their meaning they would be AccountNotExist, LoginAccountWrongPassword and CreateAccountExistedAccount. For text IDs, Defines.TextKind appears to be the place where UI string keys are being collected. The leaderboard's district rank lookup is moving onto it in the same change, so the login strings belong there too, under names like TEXT_UI_LOGIN_ACCOUNT_NOT_EXIST and TEXT_UI_LOGIN_PASSWORD_WEAK. I still need to confirm that each of those ErrorCode members exists with exactly the value now hardcoded. Where a TextKind entry is missing, it has to be added with the matching number so the lookup stays identical.

I'll keep ushort comparisons and lookups and cast the enum at each use: (ushort)ErrorCode.X against errorCode, and (ushort)Defines.TextKind.Y into TextDataManager.GetData. I won't switch to parsing the code into the enum. The handler reads a raw ushort from the BinaryReader, and casting it to ErrorCode would force me to decide how unknown values behave, which is a behaviour question this cleanup shouldn't touch. Wrapping GetData in a typed overload is also possible, but it would reach into a shared manager for a naming fix. Explicit casts keep the edit local and easy to compare.

The edge cases are all about values matching exactly. If an enum member has a different underlying number than the literal it replaces, the wrong branch fires or the wrong string appears, and it would not be obvious. Order matters a little too. The three error branches are separate ifs, the first two return early, and the third falls through to the code below. That structure stays as it is, and only the constants change. Colours, tick toggling, the SetActive calls and the "Label" child lookups stay as they are.

Nothing else in this file needs to change. The related edits in the same change cover other places doing the same cleanup. LocalUser swaps outgoing message literals for UserMessage members, and Leaderboard computes from TEXT_DISTRICT_RANK_0. Those are consistent with this direction but independent of it.

For verification, a test should confirm that each ErrorCode member used here casts to the same ushort the old literal had (5, 7, 3), and that each TextKind member used here casts to its old ID (50007, 50008, 50010 through 50015). Beyond that, I'd pin the behaviour through the screen. Feeding the reply handler each error code should activate the same error object with the same resolved text. Typing short, weak, medium and strong passwords should produce the same tip strings.